Nothing checks what a player sees when a campaign is won on the map and the game is then reopened on that save. The whole path should stay covered: the "campaign is won" notice on the map, the Kingdom Victory screen, the newly unsealed cards, the encyclopedia, and finally the main menu. Without that coverage, any break in the chain leaves the player stuck after winning.

The existing tests in this class cover single steps, such as a broken save asking for a reset. None of them walks a won campaign from the map through to the menu. The helpers already cover most of the route. StartTestCampaign, PassQuestionAndCrownShop and PassActAfterItsFirstStage pass the early act, and Service.FinishActiveAct moves on. Then, for every stage in the active act, the loop activates the first node, wins the mission and takes the reward. The game has to run with the full-game settings, so IsDemo is false for this test. ContinueInTheGame then restarts on the save, which is where a player really meets the result.

The test should pin down each screen transition by its visible text or element, so a missing hop fails at that step. The map must show the title "The campaign is won". Continuing through NotifyWindow and activating the node should reach "Kingdom Victory" after some frames. The Encyclopedia continue button should show "New cards". CampaignUnsealedCardsWindow should continue into the encyclopedia card pages. The encyclopedia's back-to-menu button should land on _newGameButton. I drive these through GameRunTests.Run clicks rather than calling services directly, because the button wiring is exactly what could break. No production code needs to change for this. If a step fails, that points to a real gap to fix separately.